Subscribers to the reader event receive a diagnostic text string as the event sender instead of the object that raised the event, so they cannot identify or use the source. Separately, XML documents checked against an XSD do not seem to be validated against the supplied schema as callers expect. Both should behave correctly.

The event is raised asynchronously by calling BeginInvoke on the handler copy `tmp`. The first argument, which reaches handlers as the sender, is currently the local string `readerEvengArgs` ("Acync call for ReaderEventHandler "). A handler that casts sender to the raising type will probably fail or get a meaningless value. Passing `this` follows the standard event convention. The handler itself stays the async state so the completion callback can still call EndInvoke and unsubscribe it. After that the string local is probably unused, and it can be dropped or left alone.

Both validation paths, the one taking `xsdFileName` and the one taking `validateXsdStr`, add a schema to `settings.Schemas` but set `ValidationType.Auto`. That value is obsolete and is meant for inferring DTD/XDR/XSD validation, not for explicitly enforcing the schema that was added. Setting `ValidationType.Schema` makes `ValidationCallBack` fire for documents that violate the XSD. Tests should check that a handler's sender is the raising instance, and that an invalid document triggers the callback in both methods while a valid one does not.